Toolbar code reaches images through a provider type. There is no direct way to ask it for a named toolbar image, such as the pen menu button's click state, together with its high-resolution twin, and no way to test that lookup. The toolbar builders and the toolbar state should work against a cache that can be built from just an image format converter. Each named image should then come back with both its base entry and its @2x counterpart from the images archive.

Right now `CreateTextButton` takes an `Images.ImageProvider`, and so does the `ToolbarState` class, both as a field and as a constructor parameter. The image holder I want to use is `Images.ImageCache`. It already keeps `loadedImages` and `highRes` refs, but it has no public constructor. I'm giving it one that takes only the `imageFormatConverter` and starts the map empty with `highRes` false. I'm also adding one accessor per archive entry name, each of which calls `getImageSource` with that name. Named accessors mean a misspelled string key turns into a compile error instead of a missing entry at runtime.

Once the type changes, every signature that passes images along has to change with it. That covers this button builder and `ToolbarState`, and probably other toolbar button builders, which I still need to check. The test should build a cache from a converter that returns the raw bytes, call `PenMenuButtonClick`, and then assert that `image` equals the bytes of `pen_menu_button_click.png` in `UIUtilsCrossPlatform.imagesFile` and that `imageX2` equals the bytes of the `@2x` entry. That pins down both the naming convention and the pairing of each image with its twin.